Many C# files in the Gaming solution carry `using` directives for namespaces they no longer reference. This file is one of them: it imports Flex, Footer, Clock, Localization, Ioc and similar namespaces it never uses. The clutter hides real dependencies and produces IDE and analyzer warnings. Trim it back to the imports the code actually needs.

The file's import block lists more than a dozen namespaces beyond the ones it needs, including `ALVITIA.Ioc`, `ALVITIA.Native.Activity`, the `ALVITIA.Gaming.Views.Flex` family, `ALVITIA.Localization`, `ALVITIA.Platform`, `ALVITIA.Native.Influencer` and `ALVITIA.Gaming.Storybook.Models`. They are probably left over from code that has since moved or been deleted. A sibling file has an almost identical header plus `ALVITIA.Native.Navigation`, so I'll clean both the same way. I'm not hand-picking directives elsewhere; I'm applying the same unused-import sweep across the solution.

The directives I keep are Views, Arena.Loading, Storybook.ViewModels, Views.Spaces, the Plugin.Permissions pair, FendeFen.EventTracker and the Xamarin.Forms namespaces. I'll keep them even if some look unused, to limit risk. One edge case is that a type, or an extension method such as one from `DataStructures.Extensions`, might resolve only through a removed namespace. That needs a look. The main check is that the solution still builds on every platform target with no new errors. XAML-side type references also need a look, since they may not surface as C# errors. There is no behavioural change to test.